Two problems in the meeting window. After a meeting has ended, toggling full screen off makes the participant tile grid visible again, though an ended meeting should show no tiles. Separately, each time the caption language menu is opened, its menu stays alive after closing and never gets cleaned up.

The full-screen toggle sets _grid.Visible to !_fullscreen, so leaving full screen always brings the grid back. That ignores _ended. Once the meeting is over the tiles are probably hidden elsewhere, and this line silently undoes that. The fix is to make the same visibility expression also require !_ended, rather than hiding the grid again somewhere else afterwards. A test should end a meeting, toggle full screen on and off, and confirm the grid stays hidden. It should also confirm the grid still returns when the meeting has not ended.

The caption language menu is created fresh each time, filled with the read and speak items, and shown. Nothing ever disposes it, so every opening leaks a context menu and its items. I dispose it when it closes. Disposing inside the Closed handler itself would tear the menu down while it is still being handled, so I defer it with BeginInvoke(menu.Dispose). Repeated openings should then leave no menus behind.